The 3D scene editor has three keyboard and selection problems. If the edited object's id has no matching object node in the document, the editor throws a null reference error instead of just showing nothing. Pressing Alt in the player view still hands focus to the window menu, so keyboard input is lost. Ctrl+X, Ctrl+C and Ctrl+V sometimes do not cut, copy or paste. All three should behave reliably.

When the selection is processed, the code looks up the object node with XmlRW.FastGetNode using the id, then reads on.Attributes and passes on to sceneworld.EditKeyframeNode. Nothing checks whether the lookup found a node. A stale or missing id therefore throws. The code after these calls already checks objid and k0 for null, so the smallest fix is to set both to null when on is null. The existing guards then skip the work, and the name stays string.Empty. I prefer this to returning early, because the rest of the method, including the use of otype, keeps running as it does now.

The Alt filter for WM_SYSKEYDOWN compares thiskey with LMenu, RMenu and Keys.Alt. Keys.Alt is a modifier flag, not a virtual key code, so it never matches a bare key value. The plain Alt key usually arrives as Keys.Menu, and that case is not caught. Swapping Keys.Alt for Keys.Menu catches the key that actually comes in.

For the Ctrl shortcuts, thiskey probably carries modifier bits along with the key code, since Control is held. An exact match against Keys.X, C or V then fails. I still need to check how thiskey is built. Masking with Keys.KeyCode before comparing works either way. Tests should cover a missing object id without an exception, Alt in the player keeping focus, and Ctrl+X, Ctrl+C and Ctrl+V each firing their action.